The trace and logging calls in this Log class, and in several JMS internal classes, wrap almost every argument in explicit casts that do nothing: `(object)` on `this` and on plain values, `(global::System.Exception)` on caught exceptions, and typed casts on literal nulls. The clutter makes the trace calls hard to read and hides the arguments that actually matter. Strip out the redundant casts so the calls read plainly. Behaviour must not change. Every call must still bind to the same overload, the logger reference check must stay a reference check, and trace and log output must be unchanged.

Right now the Log class casts things it doesn't need to cast. Calls such as Trace.data, Trace.entry, Trace.exit, Trace.catchBlock and Trace.throwing receive `(object)` or `(global::System.Exception)` casts on values that already convert implicitly. The private constructor passes `(object) this`. getOn() passes `(object)` around the boxed Boolean from `java.lang.Boolean.valueOf`. The exception handlers in the static initializer and initialize() cast `ex` to System.Exception even though the catch already gives it that type. None of this affects what runs. It only adds noise, and the same pattern shows up in JmsPropertyContextImpl, JmsConnectionConsumerImpl and JmsSessionImpl, so I'm cleaning it up across the set.

Dropping a cast on a non-null argument is simple as long as the argument's static type already converts to the parameter type without changing overload choice. The harder cases are the casts on literal nulls, because those can be doing real work: they pick an overload. logNLSInternal and logInternal are called with `(object) null` or `(string) null`. Trace.ffst gets `(global::java.lang.Class) null` as its last argument. Before I remove any of these I need to confirm that only one overload fits a bare null in that position. If Trace.ffst has another overload whose last parameter is some other reference type, or logInternal has a sibling with a different first parameter, a bare null would either fail to compile as ambiguous or quietly bind somewhere else. I'll check each of these against the actual method signatures rather than assume, and keep a cast wherever it's needed to disambiguate.

The reference comparison in initialize(), `(object) currentLogger != (object) functionalLogger`, needs the same attention for a different reason. The casts to object guarantee a reference comparison. Without them, the comparison stays a reference check only if the static type of those fields defines no `!=` operator. The fields are probably typed as the CSPLog logger interface, which wouldn't carry a user-defined operator, but I want to confirm the declared type before relying on that. The intent behind that branch is to swap in a new logger only when the instance actually differs, and that intent has to survive the cleanup.

In the stack dump, `buffer.append((object) getClass(current))` is another overload question. The buffer's append has several overloads. A java.lang.Class is neither a string nor a character sequence, so it should still resolve to the object overload and print the same class name. Trace.exit with `functionalLogger, 2` and Trace.data with the logger or the boxed Boolean should likewise keep binding to the object-valued overloads, since those arguments are plain reference types.

I'm deliberately not going further than casts. I won't rename parameters, restructure the trace guards or rewrite the comments. The companion changes in the JMS internal classes follow the same rule, including removing the `(object)` casts on the keys and values passed to hashMap.put and the exception casts on Trace.throwing. Other files that use the same idiom probably need the same pass, and each null-argument call site there needs its own overload check.

For verification, the main check is that everything compiles with no ambiguity errors and no new warnings. Beyond that, a test should confirm that a log call made through the object-based entry point and one made through the string-based entry point still produce the same logged text as before. It should also cover setCSPLog with a new logger, so the next initialize() still replaces currentLogger, and setCSPLog with null, which falls back to the null logger. If there's an FFST path I can trigger, its output should keep the same probe ids, XC006001 and XC006002.